Call sites for requisition settings still cast the values they read: the fallback unit search id to int, and the description templates directory to string. The settings should arrive already in the right type, so callers read them directly and no call site has to guard against a bad conversion.

Right now the fallback-unit lookup casts RequisitionAppSettings.ReturnToFallbackUnitSearchId to int before passing it to EsdhOrganization.GetOrganizationIdFromSearchId. A comment warns that the value must fit in an int. The same cast sits before EsdhPartyHandler.GetPartiesFromSearchIdHelper in another requisition handler, and the constructor casts RequisitionDescriptionTemplatesDir to string for RequisitionDescriptionTemplateLoader. So every caller repeats a conversion that belongs in the settings layer. I plan to have those properties expose int and string, which is probably already done or happening alongside this. Then I drop the casts at the call sites instead of adding more checks there. The part of the comment about the cast becomes stale, so I trim it. I keep the note that a null doc id means no fallback unit is configured or found.

I still need to check where conversion failures go now. That covers a missing, non-numeric or out-of-range search id, and an absent templates directory. They used to surface at each cast; now they probably surface when the setting is read, and that behaviour should be deliberate. Every other reader of these properties needs a check too, so that no leftover cast or boxed comparison is left behind. A test should cover three things: the configured search id reaches both lookups unchanged; a null doc id or no found party still leaves the fallback unset; and the loader gets the configured directory string.